The Modbus TCP client misbehaves in several ways. Reading more than a handful of coils or discrete inputs returns the wrong bytes, because each coil is treated as if it took two bytes. Every write and every function 17 call stalls until the receive timeout runs out. A peer that hangs up mid-reply can leave the client spinning forever. Once the timeout retries run out, a partial reply is parsed as if it were complete. A Modbus exception reports the function number instead of the device's exception code. Replies should be read exactly to their end, and failures should surface as errors.

Right now SendReceive guesses how long the reply is. For reads it computes inputsOffset as 9 plus two bytes per expected input and reads until that many bytes have arrived. When numInputsExpected is 0 or less, as for writes and ReadF17SlaveString, it keeps reading until a read returns nothing or times out. So each of those calls ends by sitting out TcpRecvTimeout. For coils and discrete inputs the two-bytes-per-input guess is far too large: a 72-coil reply is only 9 data bytes. The loop then waits for bytes that never come, and the timeout branches resume the read up to six times. The IOException path breaks once the retries are exhausted, and the code goes on to parse whatever is in the buffer. There is also a hang. If the peer closes, Read returns 0, offset stops moving, and the loop condition for reads stays true.

Every Modbus TCP reply already says how long it is. Bytes 4 and 5 of the MBAP header count the bytes that follow byte 5. So I will read until offset is at least 7 and at least 6 plus that length. That covers a read reply, a 12-byte write echo and a 9-byte exception reply in one rule, with no per-function arithmetic. The buffer starts zeroed, so before the header is in the length term is 6, and offset < 7 carries the loop until the header arrives. A Read that returns 0 now throws an IOException saying the connection closed, which removes the spin. Both timeout handlers become a plain rule: resume without resending up to six times, then rethrow. Any other socket error propagates instead of breaking out to the parser. numInputsExpected is no longer used to size the read, and its doc comment has to say so. The same goes for the F17 comment that talks about reading until the stream goes quiet.

DoMultipleReads needs to know the width of one input. I will give it a bitsPerInput parameter that defaults to 16, so the register callers stay as they are, and pass 1 from ReadCoils and ReadDiscreteInputs. The buffer becomes (numInputs * bitsPerInput + 7) / 8 bytes. The copy offset becomes processed * bitsPerInput / 8, and progress becomes the returned bytes times 8 divided by bitsPerInput. A 72-coil piece fills exactly 9 bytes, so the offsets of later pieces stay byte-aligned.

One edge needs a look. The last piece of 6 coils comes back as one byte and counts as 8 processed. I have to confirm that the code computing the next maxChunkSize still reaches zero and does not go negative or ask for more.

The exception constructor currently gets fctCode. It should get recvData[8], the device's exception code, while the message text keeps naming the function. Callers that switch on the exception's code will probably need checking. Separately, Connect sets SocketOptionName.Debug on the socket. It does nothing useful here and can probably fail on some platforms, so I will drop it.

Tests should use a loopback peer that answers from each request's PDU. Reading 150 coils and 150 discrete inputs should produce pieces of 72, 72 and 6, with the bit pattern landing correctly across all three. A write should return well before the receive timeout. A peer that hangs up partway through a reply should produce an IOException rather than a hang. A reply split across several segments should still be assembled correctly. An exception reply should carry the device's code.